The ribbon buttons BarButtonItem8 and BarButtonItem9 should bring up the export selection (page 5) for .syrinexB files for transfers and direct debits. That page is still only reachable through the old navigation. The buttons should open the same view the old navigation items open, so users can reach it from the ribbon.

Right now BarButtonItem8 and BarButtonItem9 each call daten_auswählen with "über" or "abbu" and then hide the "ID" and "debit_remitt" columns. That only rebuilds the grid. The comment above them says the export selection for .syrinexB files was only reachable through the old navigation, so the navbar handlers probably do more than this, likely switching to page 5. Copying their bodies into the ribbon handlers would leave two versions to keep in step. I'd rather have BarButtonItem8 call NavBarItem5_LinkClicked and BarButtonItem9 call NavBarItem15_LinkClicked, passing the sender and Nothing for the event args.

I still need to check that those two handlers never read e, or Nothing will fault. I also need to confirm that 5 really maps to "über" and 15 to "abbu". A test should click each ribbon button and check that the export page appears with the matching data and with ID and debit_remitt hidden.